The contact form's email and alias validators each carry their own copy of the test for "does this match belong to a different contact than the one being edited". The copies could drift apart and make the two fields behave differently. The rule should be written once so that both uniqueness checks behave the same, with no change in what users see.

Right now the email validation handler looks up App.Controller.Contacts.GetContactByEmail(email), and the alias handler looks up GetContactByAlias(alias). Each then repeats the same three-part condition. The result must be non-null. It must not be the edited contact itself, compared through an object cast. And when contact is set, it must not be contact.ContactObject either. Then an error is set on edEmail or edAlias and e.Cancel set to true. The duplicated expression is long and easy to edit in one place but not the other. That is the real risk: a fix to the self-match logic could reach emails but not aliases.

I'll move the condition into a small private predicate that takes the found object, and call it from both branches. The error messages, the e.Cancel handling, and the email handler's second (own-address) check stay where they are. I'm not merging the two validators, because their messages and follow-up checks differ. The edge cases to keep are a null contact, where a new contact is being added, and a lookup that returns either the wrapper or its ContactObject. Tests should confirm that editing a contact without changing its email or alias passes, that a duplicate in either field is rejected, and that a new contact with an existing email or alias is rejected.